The main-menu test never reaches the exit confirmation window, so its behaviour is unchecked. From the main menu, clicking the exit button should bring up WinExit with its ExitYes option. Choosing ExitNo should close it and leave the player able to pick a difficulty and start a game.

Right now the menu test clicks Hard, backs out of WinModes with BackToMenu, then picks Medium and Sohei. It asserts on WinMain and WinModes and that the Game level loads with difficulty 1. The exit path is never exercised. I'll put a detour in the middle of the existing script rather than write a separate test, so the same run also shows that cancelling exit leaves the menu usable. The detour clicks Butt_exit, shows WinExit, clicks ExitNo and shows WinExit again. The assertions mirror the WinModes pair: "WinExit\n  ExitYes" must appear, and then "no active object: WinExit". After that, Medium and Sohei must still land in Game with 288 cells.

For this to work, the test scene needs Butt_exit, WinExit, ExitYes and ExitNo wired up. Several helpers place clickables by bumping s_slot and computing positions inline. I'm pulling that into a Placed helper so that new extended or plain buttons don't duplicate the slot arithmetic. I'm also tightening the Widget constraint to UIValueWidget to drop the type-switch. The scene setup still needs a check that ExitNo deactivates WinExit.